When the tool runs under a locale that writes decimals with a comma (for example LC_ALL=de_DE.UTF-8), quiet import and export garble fractional motor and load values such as a lead of 1.25 or a torque constant of 0.95. Values in the .cmf file, the database and the exported file should stay the same whatever locale is in effect.

The .cmf attribute readers call Convert.ToDouble on xmlReader.Value with no culture. Under a comma locale a value like "1.25" is parsed by the comma convention and comes out wrong. The same culture problem hits the other steps. Load's Add and Update build INSERT/UPDATE text with string.Format, so a double can be written with a comma inside the VALUES list. Export writes attributes through Convert.ToString, so a comma can appear in the file. I am pinning each of these to CultureInfo.InvariantCulture at the spot where it happens. I am not changing the thread culture globally, because the file format and the SQL text are fixed to a point as decimal separator whatever the user's locale. I will also wrap Load's read in try/finally so the reader closes when the lookup throws.

The test sets LC_ALL to de_DE.UTF-8 and clears it in a finally block. It runs quiet Import twice, so a second import goes through the existing-record path, probably Update. Then it runs Export. It checks that the stored row reads 1.25|3|0.95 and that the exported file contains Lead="1.25". That covers parsing, SQL formatting and export.